Once alliance creation finishes, the alliance UI clears a layer by casting a value from the `eLayers` enum, which it imports from a common UI utility namespace. Layer references across the UI should follow a single convention so that turning off the dim overlay stays consistent and easy to maintain.

Right now `AllianceCreateFinished` resets `_isProcessingCreateAlliance` and then calls `UIManager.Instance.DisableLayer((int)eLayers.POPUP)`. The `using Branevia.Pepe.Common.Util.UI` directive is probably there only for that enum. What this call really means is "remove the modal dim that was shown while the create request was in flight." The name `POPUP` together with the int cast hides that, and it keeps this class tied to the old enum. I'll switch to `UILayers.ModalDim` and drop the import.

I still need to check that `UILayers` resolves through one of the namespaces that remain imported. I also need to confirm that `ModalDim` maps to the same layer that gets enabled when creation begins. Otherwise the dim could get stuck on screen. That enabling call, and any other `eLayers` users, probably need the same treatment in other files. A test should check that once creation completes, on both success and failure paths, the modal-dim layer is disabled and the processing flag is false.